The data-access classes describe parameter types with several different sets of ItemType names. Some files use lowercase names such as numeric, character and date. Others use VarNumChar, VarChar, DateTime or Column. The same kind of column ends up labelled differently from one class to the next. We want every Fields.Add and Conditions.Add call to use one consistent set of type names. That makes the classes easier to read and maintain, and it makes parameter typing predictable across the library.

In PayDetailofOrder, the scalar select types the PRV_ID, ROM_TRANID and ROM_SEQNBR parameters with ItemType.numeric. The update on rechargeprovideradjust passes RPAJ_STATUS as ItemType.character. RPAD_TRANID and the two where-clause conditions, PRV_ID and ROM_TRANID, all use ItemType.numeric. The related classes are just as mixed. Some use numeric, character and date, one uses VarNumChar, VarChar and DateTime for ITINERARYTYPES, and one types a PRV_ID value as ItemType.Column. The library is being moved onto a single vocabulary: Decimal, String and Date.

The mapping is mechanical. Here, numeric becomes Decimal and character becomes String. Elsewhere, date and DateTime become Date, and VarNumChar, VarChar and Column are replaced by whichever of these matches the value passed. I am not renaming the old enum members in place behind aliases, because the callers would still show the inconsistent names. Changing the call sites makes the intent visible. The SQL text, the "C" status value, the condition string and the tranId value stay as they are. Only the type argument changes. I still need to check how the command classes turn each ItemType into a parameter or literal. In particular, Decimal should format decimals the way numeric did, and String should quote "C" the same way character did. Otherwise the where clause or the status update could quietly change behaviour.

Every other class that calls Fields.Add or Conditions.Add has to change together, or the old names must stay compilable until the switch is done. A test should run PayDetailofOrder against a known PRV_ID and ROM_TRANID and confirm that RPAJ_STATUS becomes "C" and RPAD_TRANID receives the new id, exactly as before.